The bounding box computed for a model always includes the origin, even when no vertex lies there. A model whose vertices sit at (5,5,5) and (6,7,8) reports a minimum of (0,0,0). The box should wrap the actual vertices tightly, so that size, centering and fitting calculations are correct.

Right now the BoundingBox constructor sets both mMin and mMax to a default Point3D, which the existing comment describes as the origin. Growing the box from there only ever extends outward, so (0,0,0) is always inside it. I want the corners to start beyond every possible coordinate: mMin at double.MaxValue on all axes and mMax at double.MinValue. Then the first vertex sets both corners. Another option is a "has any point" flag that is checked inside the grow routine, but the sentinel values keep the update as a plain min/max per axis.

The catch is an empty box. With no vertices it ends up inverted, with min above max, and any size or center computed from it turns into huge or meaningless numbers. I probably need to check whoever reads Min, Max, extent or center and make them handle an empty box, since they used to quietly get zeros. Tests should cover the (5,5,5)/(6,7,8) case giving Min (5,5,5) and Max (6,7,8), a box with all-negative coordinates, a single vertex giving min equal to max, and the empty case.